When the home scene opens, the throne area is empty. Every throne room starts hidden, and so does every button that opens a room. The player sees no room until the saved choice is applied, and nothing at all if that step never runs. The first throne room and its open button should show by default. A saved choice of another room should still replace them cleanly.

Right now the scene setup in HomeWorldMap builds two throne rooms, each holding its summoners' models and its chest, and calls SetActive(false) on both. It also creates the OpenThroneRoom0 and OpenThroneRoom1 buttons under menuUi, and wraps both in Builder.Hide. Nothing is visible by default. I want room 0 active as the scene opens, so I'll use SetActive(r == 0) in the loop and stop hiding OpenThroneRoom0. OpenThroneRoom1 and the picker panel stay hidden. I could instead have StageSelectionUI switch room 0 on whenever no choice is saved. Building the default into the scene is simpler, and it matches what the player sees before any loading runs.

The catch is the saved choice. If the save says room 1, room 0 must not stay visible next to it. StageSelectionUI has to call ToggleCurrentThroneRoom(false) before it overwrites throneRoomSelected with saveData.throneChosen. That hides room 0 and its open button, then the saved room is shown. This probably depends on throneRoomSelected starting at 0, which still needs a check. The existing test for a saved room 1 should go further: it should assert that neither ThroneRoom0 nor OpenThroneRoom0 is shown, that ThroneRoom1 is shown, that currentChest is ThroneChest1, and that no errors are logged.